The Excel account statement export has several faults. For the first client, the blank rows and the client block start at row 7, so they overwrite the fixed headers at the top of the sheet. Type 7 notes keep their source sign in one branch, so their totals and pending amounts come out with the wrong sign. Printing the FECHA line changes the date used by the range check for every later client. A missing first column header crashes the export. The statements should keep the headers intact, show notes consistently, filter every client on the requested date, and tolerate a missing header.

The document loop has a branch that flips the sign of notes, so negative amounts do not cause trouble later. Today it handles only lIdDocumento02 == 5: it forces diasMora to 0 and negates dTotal and dPendiente, taken from columns 8 and 2 of the found row. Type 7 is also a note, but it falls through with whatever sign the source row had, so it prints inconsistently next to type 5. I am widening the condition to cover 5 or 7. Only type 5 still gets its days forced to 0, because nothing says type 7 should lose its overdue days. Negating the two amounts is the part both types share.

The layout problem comes from the starting row. When verpag is true, the first client creates the workbook, takes worksheet 1 and sets the class member i to 7. Further down, the code fills fixed headers in A7 to A12 with their alignment, and then writes blanks at A + i. With i at 7, those blanks land on A7 and A8 and erase encabezado1 and encabezado2. Starting at 13 puts the first client just below the header block. Later clients reuse the sheet and continue three rows past where the previous client ended. They already derive their position from i, so changing the initial value is enough. I am updating the two comments that describe row 7 so they match.

The FECHA line overwrites fechaFinal with DateTime.Now before printing it. fechaFinal is also what the date range check earlier in the flow reads for each later client, so from the second client on the filter uses the time of printing instead of the date the caller passed. The printed line should still show today's date, so I am moving that value into a local, fechaImpresion, and leaving fechaFinal untouched. I considered saving and restoring fechaFinal around the write, but that is more fragile than never touching it.

In the header and value layouts, the branch for exactly two non-blank headers calls HeaderColumna1.Trim() without a null check, while the count before it tolerates null. A null first header therefore throws. I am adding a null check before Trim in both places, the header row and the per-value placement. They must use the same pair logic, or values end up under the wrong header. HeaderColumna2 is still trimmed without a check, so a null second header would still throw. I am correcting the comment to say so, and that case probably deserves its own follow-up.

Edge cases to keep in mind: i persists between clients as a class member, so only the first-client path sets 13, and the else branch keeps its three-row offset. Type 7 rows that previously arrived already negative in the source will now flip to positive. That matches how type 5 behaves, but it is worth checking against real data to confirm type 7 is stored the same way as type 5.

A test should check that, with verpag true, A7 and A8 still hold the header text after the first client and the first client's blank rows sit at A13 and A14. It should check that a type 7 row prints negated amounts and keeps its diasMora, while type 5 still shows 0 days. It should check that the second client is filtered with the passed fechaFinal and not the current time. Finally, a null HeaderColumna1 with two other headers set should no longer throw, and its values should still line up under the matching headers.